Some prefabs the host builds are wrong in a way that matters to the game code. Every field of one component type gets pointed at a single shared component, so the adventure panel's left and right character roots collapse into one. Panels the game shows and hides end up with their texts outside them. The prologue should show the Adventurer on the left and Sea on the right, both active, with the speaker in full colour.

Shop and equipment content also need their own level, rarity and star panels, each holding its texts. The shop power-up cut scene needs a skill panel holding the skill texts.

Today CutScenePrefab adds the item and sets `_animator` to AnimatorWithEvents(root), then calls Fill to populate everything else. Fill works by type, so two fields of one type, such as `_characterRootLeft` and `_characterRootRight`, both point at the same component. A GameObject field and the Text fields meant to sit inside it come out as unrelated objects. As a result, positioning and colouring the two speakers cannot work, and hiding a level or star panel leaves its text visible. Only prefab setup needs to change. The fix is to set these fields before Fill runs. That probably works because Fill only fills what is still empty; I should confirm it skips fields that are already set.

I will add two small helpers. Own gives each named field its own child, named after the field, with a fresh component. Panel makes a child for the panel field and puts one child with a Text under it for each text field. CutScenePrefab takes an optional callback that runs after the animator is set and before Fill, so ShopPowerUpItem can get its SkillPanel. The shop shelf content and the equipment content and detail panels need the same calls. A test on the prologue should check that characters 1 and 2 are placed left and right, that both are active in the hierarchy, and that their colours are gray and white.